In the med pass, an order awaiting review is greyed where only reviewed orders can be given. A nurse can approve it through the tile's pencil, but after closing the order's window the tile stays greyed and the dose can't be picked. Approving should refresh the pass so the dose becomes available at once.

The editing dialog sets WasModified only from the TreatmentSaved handler, so that flag reports whether the order was saved. The caller probably uses it to decide whether to re-read the pass. Approving a review does not save the order: it raises TreatmentReviewChanged on treatmentEditControl. The dialog ignores that event, so after Approve and Close, WasModified is still false and the pass is not re-read. I will also set WasModified to true when TreatmentReviewChanged fires, and update the doc comment to say saved or reviewed. This keeps the caller's existing check as it is and avoids adding a second flag.

On the pick list side, the tile buttons need ItemWasChangedAndRequiredUpdate wired up. That includes buttons that are reused with Reset and given a new PickListItem, so after ResetEvents both handlers have to be attached again. A test should set LevelOfReview to ReviewRequired and mark an order Pending. It should check that the tile is greyed, approve the order through the pencil, close the dialog, and then assert that ReviewStatus is Approved and the tile is enabled.